When I click a temperature, pulse or breathing point on the animal heat chart in edit mode, the page gets the wrong sign category. It saves under, or looks up, the neighbouring category. Heart rate works. Those three signs should report the category ids the pages actually use, so edits land on the right sign.

SignKind currently numbers Temperature 1, Pulse 2 and Breath 3, and its comment says these numbers are the VatalType reported for a clicked point. The pages take that VatalType as the sign category id when they save and look up readings. Their scheme, TzlbEnum, uses 0 for temperature, 1 for pulse, 2 for breathing and 4 for heart rate. So the three lower values are each off by one, and a pulse click, for example, reports 2, which the pages read as breathing. HeartRate = 4 already matches. Pain 5 and Nrs 6 I leave as they are.

I could translate the value at every place that reports VatalType, but the enum is the single source those numbers come from. Fixing it there keeps everything consistent, so I renumber it and update the comment to record the mapping. I still need to check whether any code relies on Temperature being nonzero, for example a zero meaning "no sign", or casts literal 1, 2 or 3 to SignKind. A test should assert that clicking each sign reports 0, 1, 2 and 4 respectively.